A Language target is accepted when a friendly URL's target reference is built, but asking for its URL target kind throws NotImplementedException. Language references should resolve to their own URL target kind, just as products and levels do, instead of failing at runtime.

The switch that builds a UrlTargetPrimaryKey has a Language case. When the reference is a Language, it passes IDLanguage along with GetUrlTargetKind(ReferenceType). GetUrlTargetKind, though, only maps Level and FriendlyLevel to UrlTargetKindEnum.Level, plus whatever cases sit above them. Language falls to the default branch and throws NotImplementedException. The comment above the Language case already points out this mismatch. The fix is a Language case in GetUrlTargetKind that returns UrlTargetKindEnum.Language, and then the comment can go.

I could drop Language from the reference switch, but the enums clearly mean Language to be a target kind, so mapping it is the right choice. A test should call GetUrlTargetKind with TargetTypeCodeEnum.Language through reflection and check that it returns UrlTargetKindEnum.Language. I'd also make sure unsupported codes still reach the default branch and throw.